Several identifiers in the codebase are misspelled. Examples are the public location badge sprite on the game interface (`locationNameBagde`), the town splash box (`shpashBox`), a game-time constant (`gameTimeMilleseconds`), and a world-map reset method (`ChangeContentToDefalut`). The typos make the code harder to read and search, and tests and other scenes refer to these names directly. The names should be spelled correctly everywhere, and behavior should stay the same.

The interface class exposes a public static Sprite named `locationNameBagde`. It is built at 620, 600 with the Santo Domingo name art and hidden at first. It is hidden in `Hide()` and in the map-opening path. In the interface's own `Show()`, it is shown only when `MainDatabase.InterfaceStatus.placement == 0`. Because it is public, the town scene sets its `AssetName` and calls `Show()` when entering Santo Domingo or Port Royal, and the tests assert on its `Visible` and `AssetName`. The misspelling has spread to every caller. I am renaming it to `locationNameBadge` and changing nothing else, so the conditions and coordinates stay as they are.

A plain rename is the right move. An alias or property that forwards to the old name would keep the typo alive for no benefit, and callers are inside the project. The C# compiler catches every missed reference, so the real risk is incomplete coverage across files. In the same pass I am fixing the other typos the tests and scenes touch: `shpashBox`, `gameTimeMilleseconds` in the constants, and `ChangeContentToDefalut` on the world map. Their definitions probably need renaming too, and I still need to check that. For tests, the existing town-entry and main-menu tests should keep passing against the new names: the badge is visible with the right asset on arrival, and hidden while sailing or in the menu.